The call list aggregation no longer matches the updated data layer. Its transaction does not name a read lock the way the call tree source does, and its non-method check uses an outdated call type. The aggregation needs to build and compute significant time correctly again.

Today CallListAggregationSource opens its transaction with only a cancellation token, so it gets whatever lock mode the data layer uses by default. It then reads the thread filter table, the statistics and the call tree inside that transaction. The call tree source now opens its transaction with LockMode.Read, so I will pass LockMode.Read here too. That keeps both aggregations reading under the same explicit mode rather than relying on the default. It also needs the WelvoTec.Foundation.Data import for LockMode.

The significant-time branch compares the root node's CallType against CallType.Normal. The call types now appear to be named differently: the tree aggregator checks CallType.Root, and the plain case is probably CallType.Method. I'll compare against CallType.Method so the meaning stays the same. A non-method root uses its own node statistic as the significant time, and otherwise it stays totalTime. A test should pin down both branches: a method root keeps totalTime, and a non-method root takes its statistic. The null-root case should skip the lookup entirely.